Restoring SQL dumps can hang. If the backup service stops mid-restore, or the reply for a dump comes back very quickly, the restore worker keeps waiting for a reply that never arrives, and the remaining dumps are never handled cleanly. Selecting a dump can also fail when the restored database name is missing or too short to strip its brackets. Deleting a backup set with "both" backup selected builds the wrong set name, so the confirmation shows the wrong set. Restores should end cleanly when the service stops, and both the dump details and set deletion should behave correctly.

The restore worker sends each dump with TCPClientWrapper.Instance.SendMessage. Only after that does it set restCompleted to false. It then loops on Application.DoEvents and a one-second sleep until the reply handler sets restCompleted back to true. That order is a race. If the reply for a fast restore arrives between SendMessage and the assignment, the true value is overwritten with false and the loop never ends. I need to set restCompleted to false before the message goes out. Then a reply of any speed is seen.

The second hang is what the comment describes: if no reply comes, the loop polls forever. Instance_ServerStopped already re-enables the controls, hides lblRestoreProgress and clears IsRestoreInProgress. It does not touch the worker loop, so the background thread stays stuck. I'll add a separate abort flag, set in Instance_ServerStopped together with restCompleted. The loop exits on either flag, and once it exits the worker returns if the abort flag is set. A separate flag is needed rather than just forcing restCompleted to true. That alone would make the worker treat the stop as a normal reply and go on sending the next dump to a service that is gone. The abort flag has to be cleared just before bgWorkerRestore.RunWorkerAsync, or a new restore after a stop would quit at once. Both flags are written from the event handler and read from the worker thread, so I'll mark them volatile to keep the loop from reading a stale value.

While loading dump details, the code checks tmpDmpDetails.sRstDataName for null. The comment says the block strips surrounding brackets, as in "[Sales]" becoming "Sales", so the stripping probably works on sRstDataBaseName, not the field being checked. The guard should test sRstDataBaseName for null and also need a length of at least two. A shorter string can't hold a pair of brackets, and stripping it would probably throw. I should confirm that the body really works on sRstDataBaseName.

In the backup-set delete path, only "[Local]" is added to the rebuilt set name. The comment says the name is rebuilt as it was saved. So when rbBothBackup is checked, the "[Both]" suffix has to be added too, or the name in the message and in the delete will not match the saved set. I'll update the comment to match. I should check that the save side really uses "[Both]".

Tests should cover several cases. A reply that arrives before SendMessage returns must still let the worker move on to the next dump. Stopping the service mid-restore must end the worker without sending later dumps. A new restore after a stop must run normally. Database names that are null, one character long, or wrapped in brackets must load without error. Deleting with "both" selected must show the name ending in "[Both]".